When a label is printed from a database whose column holds real dates, as Excel sheets often do, each merged text field prints the value's default string and ignores the date and time formats chosen in the database print settings. The canvas shows the date in the chosen format, so the printout disagrees with what the user sees on screen. Printed merged dates and times, and numbers with thousands separators where that option is chosen, should look the same as on the canvas.

Today Merge puts `record[field]?.ToString() ?? ""` into each merged object's text. A DateTime cell therefore prints in the current culture's default short date and long time form, whatever the user chose. Merge never sees the DatabasePrintSettings, so I need to pass `databaseSettings` through from the per-sheet loop and format the value there. Inside the new formatter, a DateTime takes the chosen TimeFormat and DateFormat: a negative index falls back to the custom format string, otherwise `liblbx.DateTimeFormats.Format`. Using the OLE automation day, it shows the time alone where the day part is empty (day ≤ 0 or 2), the date alone at midnight, and both where a fraction remains. A double with UseThousandsSeparatorsInNumbers set gets "N" formatting that keeps the number's own decimal count, taken from its invariant string. Everything else keeps the plain ToString.

Merge returns early when the record is null, so passing `settings!` is only reached when database printing is on. I still need to check that every caller passes real settings with a record. In the test I will add a text object merged on "Name" and print two rows through Print in All mode with date format 3 (yyyy-MM-dd). One row holds a DateTime and the other holds the string "2023-03-15", and the two rendered pages must be byte-equal. I'll fold the page collection into a local helper so the existing Select-mode check reuses it.